In delta uploads, rows whose key values differ only in non-ASCII letters (for example "Zoë" and "Zoé") are given the same unique identifier. They collide and one overwrites or hides the other. Each distinct key should get its own identifier.

CalculateMD5Hash currently encodes its input with Encoding.ASCII before hashing. The doc comment itself admits that ASCII encoding turns every non-ASCII character into '?'. So "Zoë" and "Zoé" both become "Zo?", and the two rows hash to the same 32 hex characters. The delta uploader probably builds UniqueIdentifier from this hash of the key columns, so distinct source rows become one object in the cloud.

I'll hash the UTF-8 bytes instead. UTF-8 is lossless for any string, and the output stays 32 uppercase hex characters. A Unicode-normalizing scheme or a different hash would be more work than the defect calls for.

Pure-ASCII keys produce identical bytes under UTF-8, so their identifiers don't move. Keys with accented letters will get new identifiers. That probably means existing cloud objects for such keys need a look, since they may show up as new after this.

The doc comment needs updating to match. A test should upload two rows keyed on Name, 'Zoë' and 'Zoé', with delta on, then assert that the single Upload POST carries two distinct UniqueIdentifier values.